The codebase uses Hungarian-style prefixes: i for ints, f for floats, v for vectors. Several names break that rule. PageOnGUI's float parameter is called iActualXPos, and the reference screen-size Vector2 carries an f prefix. Rename them so each prefix matches its type and readers aren't misled.

In the quit page, PageOnGUI takes a float but names it iActualXPos, and passes it as the x of the Rect given to GUI.BeginGroup. The i prefix suggests an integer, which is wrong and confusing next to the pixel-float math around it. The same override appears on the credits, main, world-selection and level-selection pages, so the rename to fActualXPos has to happen across all of them for consistency. Probably the abstract declaration on CM_Page needs the same rename. Whether it does still needs a look. C# doesn't require override parameter names to match, but keeping them aligned avoids warnings and confusion with named arguments.

This is a pure rename with no behavior change. There is no cast and no type change; the value still flows into BeginGroup unchanged. The related cleanups are m_fScreenSizeRef becoming m_vScreenSizeRef, a few local floats, and the dummy Raycast distance. Those need every reference updated, or the build breaks. Compilation is the real test. A quick visual check of page transitions would confirm nothing shifted.